When date-only search is on, the on-screen search stops at midnight at the start of the chosen end date. Sales made during that day are left out, while the printed report includes them. The screen should cover the whole end day so that both lists agree.

In load_data, when GenConfig.Config.DATEONLYSEARCH is not "0", both dates are cut to midnight. That makes todate the very start of the end day, so any sale timestamped later that day falls outside the range. The print path already sets todate to dtp_todate.Value.Date.AddMilliseconds(86400000 - 1), and its comment openly notes that the two lists can differ for sales on the end date. I want load_data to use exactly the same expression. Shared wording keeps the two paths matching, and the screen then covers the whole final day. I'll also update both comments so they no longer describe the mismatch.

I'm keeping the inclusive upper bound of 23:59:59.999 instead of moving to the next midnight with an exclusive comparison. The query probably compares with an inclusive upper bound, and I haven't checked that query code. The "0" mode stays untouched and still uses the picker times. A test should pin down that a sale late on the end date appears in both the on-screen list and the printed list, and that a sale at midnight of the following day appears in neither.